The private helper in the macro selection view model that filters out item-level macro entries is spelled "GetFilterdMacros", with a letter missing. The misspelling shows up at every call site in the background loading code for the Admin, group and user contexts, and a comment in the Light-mode branch refers to the helper by the same wrong name. It makes the code harder to search and looks careless. The name should be spelled correctly everywhere it appears in this file, including the comment, and loading behaviour must not change.

The view model has a private method, currently named GetFilterdMacros, that takes a sequence of Macro objects. It drops entries whose MacroType is SyntaxItem or StaticItem, because those item-level entries are never listed as macros on their own. It then goes on to further filtering. The background worker calls it in each context branch. In Admin it wraps projectBL.GetMacros(). In the group branch it wraps each GetMacros(g) per group. In the user branch it wraps both GetUserMacros and GetUserMacrosWithTableRelations, and the latter result is ordered by Sort before being appended. The Light-mode comment near the top explains that the single macro type offered there matches this filter, and it names the method.

Nothing is broken at runtime. The only problem is the dropped "e" in "Filtered". A search for "GetFilteredMacros" currently finds nothing, and the comment carries the same misspelling. Because the method is private, a rename cannot affect any caller outside this class. That makes a plain rename the right fix, with no need for a forwarding alias or an obsolete shim. I will rename the declaration, update every call site in the worker's DoWork branches, and fix the wording in the Light-mode comment so that it still points at a real name.

Nothing else should move. The Where predicate, the ToList calls, the OrderBy on Sort for table-relation macros, the LazyLoad loops and the early return when the user is null all stay exactly as they are. I still need to search the rest of the project for the old spelling. A private member cannot be referenced elsewhere without reflection, but a partial class declaration or a leftover comment somewhere else would still need updating, so that is worth a look.

No new test is really needed, because behaviour is identical. A successful build is the main check, since any call site I miss would fail to compile. If tests for the macro loading already exist, they should still pass unchanged. They should confirm that SyntaxItem and StaticItem entries are excluded in each context, and that the user context returns direct macros followed by table-relation macros.